When the service starts, the companies, public contacts and private contacts saved on the server are never loaded, so the contact lists stay empty until something else fetches them. They should be read at startup, with every item showing up under its correct group or company.

Right now this service class has a constructor and CreateInstance, which wraps Chatter.CreateInstance. It does nothing at startup, so the managers behind Contact.ContactManagerFacade never read the server's data. I plan to override Start and call FindAll on each manager. Order matters: company groups come before companies, public contact groups before public contacts, and private contact groups before private contacts. Items point to their group by number, so a group has to exist before its items load. Companies also have to load before public contacts, because public contacts attach to companies as well.

Loading groups first is not enough by itself. A group's proxy may already have been filled, empty, before its items arrived. So the item DAOs also need BuildEntityAssociation overrides that refresh every group's ItemsProxy, and for public contacts every company's ContactsProxy too. Rebuilding each link precisely would be tighter, but refreshing everything is simpler and probably fine at contact-list size. A test should call Start against stored data and check that each group and company lists the right members.